In the latency aggregation block the local variables have terse, ambiguous names such as lr, lo, lot, lt and iopso, and "lo" actually holds the write latency, which is easy to confuse with "other". This makes the IOPS weighting hard to review and invites mix-ups between channels. Each local should be named for its metric and channel, with the results unchanged.

When both "latency" and "iops" are JSON objects, this block reads read, write, other and total from each with GetInt64. It then adds latency times Math.Max(0d, iops) into lat_read_ws, lat_write_ws, lat_other_ws and lat_total_ws. The logic matches the comment above it, but the locals do not say what they hold. The write latency is called "lo", the other latency "lot", and the IOPS values carry one- or two-letter suffixes. A reader checking that each latency is paired with its own IOPS has to map every abbreviation back to its key string, and a swap between write and other would be easy to miss.

I'm renaming the eight locals to latRead, latWrite, latOther and latTotal, and iopsRead, iopsWrite, iopsOther and iopsTotal, so each product reads as a visible pair. I'm keeping the paired declarations on one line per channel, so the read/write/other/total grouping stays easy to scan. The expressions, the clamp to zero, the GetInt64 calls and the target fields all stay the same, so results should not change. Nothing outside the block uses these locals. A useful test feeds distinct values per channel, including a negative IOPS, and checks that each value lands in its matching weighted sum and that a negative IOPS contributes zero. This catches a silent swap between write and other.